The nested helper classes of the settings JS bridge (JSSettings) carry unreadable names. Classes are called agh, uu and ut, fields fat, fbe, eeo and eem, and a callback is fbf. Anyone tracing a settings request to the response shown in the page has to guess what each piece is. The names should say what they are, without changing any behaviour.

In this file, the settings request sends its response to the UI thread through fat.parentForm, and the response's Show method casts request.fat.parentForm to FSettings. The status query builds an agh, sets its fbe to itself, posts with no body, and invokes response.fbf on the owner's form. None of those names says what the object is. The same opaque style runs through the partial declarations of JSSettings in the other files, so the renames must land everywhere at once. Each of these classes is a partial or private nested class, and a missed reference would simply fail to compile.

I am going with role-based names: owner for the back-reference to JSSettings, request for the link from a response to its request, and Show for the method that pushes a result into the page. The status query already names its back-reference owner, so I match that rather than coin another word. The classes become QueryResponse, FirstPost, InitResult, InitRequest and InitLoadResult. This is only renaming. The URLs, the JavaScript strings, the error-code branches and the FSettings cast all stay as they are. The build is the main check. A smoke test should confirm that the query callback still runs on success and that the String52 message still appears on failure.